The link confirmation dialog hardcodes its in-progress button captions ("Confirming..." and "Closing simulator..."). These labels should live in one shared place in the models layer, so the wording stays consistent and other code or tests can refer to the same text instead of copying literals.

Right now LinkConfirmationDialog passes string literals straight into CompleteChoiceAsync. LinkActiveButton_OnClick passes "Confirming...", and NotYetButton_OnClick passes "Closing simulator...". The helper then shows that text on the clicked button while the choice completes. Because the captions are buried in the code-behind, nothing outside the view can reuse or check them, and any copy elsewhere could drift.

I'll read both captions from constants on a DialogButtonFeedback type in ZalroZa.Models, named LinkActiveConfirmingLabel and LinkNotActiveClosingLabel. That needs a using for ZalroZa.Models in the dialog. I'm keeping them as constants rather than making them dialog parameters, because CompleteChoiceAsync's signature and behaviour stay the same and callers gain no extra wiring. The constant values must match the old literals exactly so the user sees no change. A small test could pin both values and check that they are non-empty. Other dialogs with similar feedback text probably deserve the same treatment, but that still needs a look.